The colour quality report template factory no longer builds against the updated domain API. `JobLayoutTabType.AllTypes()` and the template's `CreateNewGuids` have changed shape. The factory should compile again, and copying templates and creating default layout pages should keep working as before.

Two call sites in the factory rely on API shapes that no longer hold. `CreateDefaultLayoutPagesForAllTypes` stores the result of `JobLayoutTabType.AllTypes()` in a `List<JobLayoutTabType>`, but that method now probably returns an `IReadOnlyCollection`. The method only reads `Count` for the capacity and iterates, so I just widen the local's type instead of copying into a list. The copy path calls `template.CreateNewGuids(createNewGuidForLayoutPages: true)`, and that named argument no longer matches the method's parameter, which is now `setTrackingStateAdded`.

I rename the argument and keep `true`. I still need to look inside `CreateNewGuids` to confirm that layout pages get fresh GUIDs under the new flag. The comment there claims they do. If that is no longer true, copies could collide with the source's page identifiers, and the comment must change too.

A test should copy a template and assert that the template and every layout page have IDs different from the source. A second test should check that the default pages number exactly one per tab type.